The UI smoke tests reach shared paths and helpers in inconsistent ways. Some go through the view model's settings for the mods folder, others use scattered game-root and temp fields, and some lean on helper defaults. The scenarios should state every path source and helper argument explicitly and the same way, so each check shows what it expects.

In the My mods scenario, the target pak path is built from vm.S.ModsDir. The synthetic log for the log check is written through SyntheticLog with only a timestamp and a pak name. The scenario ends with a bare ModsInvariant() call, so whatever the helpers assume by default is hidden. Other scenarios have the same drift: Game, opts.GameRoot, app.GameRoot, _tmp and named-argument calls. I want this one to use the shared ModsDir the other smoke files use, so every scenario reads the mods folder from one place. SyntheticLog gets an explicit true flag so the log's extra content is asked for on purpose. ModsInvariant gets an explicit empty array, saying that no mods should be left once SmokeMod is purged.

The helper signatures probably move with this, so every caller has to be updated together, including the SomeoneElse2 and second SmokeMod scenarios. Passing an explicit empty array, and not making the argument optional, keeps the expectation visible at each call. What the true flag means in SyntheticLog still needs a look before I rely on it. The smoke run itself is the test. The pak hash before and after the update should still differ, the log check should still see the removal, and the purge should still leave no row.